The grid control has several small faults. After the horizontal scrollbars are hidden once on a grid and its paired grid, they never come back when the content widens again. A grid with no paired grid set can throw a null reference while it resizes its columns. Auto-sized header columns are measured in the wrong font, so bold or larger headers get cut off. Asking for the width of an unknown column throws an exception whose message and parameter name are swapped. Caption and header height queries leak GDI handles. All of these should be fixed.

Today the scrollbar sync sets mbUpdatingScrollbars, probably as a guard against re-entry while HorizScrollBarVisible is changed on both this grid and mBuddyGrid. The guard is cleared only in the branch that shows the bars. The existing comment even says that after hiding it stays set and later calls do nothing. That is the cause of the stuck bars: once hidden, the method ignores every later request. I will clear the flag once, after either branch has run. Keeping it in the show branch and copying it into the hide branch would also work, but one reset after both branches makes the intent clearer.

In the column-width adjustment, the code adds 10 pixels when mBuddyGrid.IsHorizScrollRequired() is true, and it does not check whether a buddy exists. A standalone grid would fail there, so I check mBuddyGrid for null first and add no padding when there is no buddy. Other places that touch mBuddyGrid, such as the scrollbar sync itself, probably deserve the same check, and I need to look at them.

The max-width routine measures header text with Font, but headers draw in HeaderFont. Switching the header branch to HeaderFont fixes the truncation, and cell text keeps using Font. The column-width lookup passes columnName as the message and the sentence as the parameter name. That is the wrong argument order for ArgumentException, so I swap them and pass "columnName" as the parameter name.

The caption height method and the column header height property both call Graphics.FromHwnd(Handle) and never dispose the result. That leaks a GDI object on every call. I wrap each one in a using block and return from inside it. The caption method keeps its SecurityException catch, which still returns 0. The other grid class has the same faults in its caption height code, its ArgumentException, and its GetMaximumWidth, which also measures headers in Font and never disposes its Graphics from CreateGraphics. I fix it the same way so the two stay consistent. The dialogs that open registry keys and modal forms without disposing them get using blocks as well.

Tests should check the following. Hiding the bars and then needing them again makes both grids visible again. A grid with no buddy resizes its columns without throwing. Header auto-width follows HeaderFont, so a bold header comes out wider than plain text. An unknown column name gives ParamName "columnName" and a message that names the column.